In the method that collects the field names of the root sequence, the loop variables have the unclear names lowIdx2, highIdx2 and fieldIdx2. The trailing "2" suggests a sibling loop that isn't there. They should get clear names so the code is easier to read and maintain, with behaviour left exactly as it is.

This branch allocates a string array sized to FFieldedText.RootSequence.Count, floored at zero. It then runs a do-while from lowIdx2 up to highIdx2 and copies each item's Field.Name into the result. The loop is guarded by fieldIdx2 <= highIdx2, and highIdx2 is incremented beforehand so that the != test ends the loop after the last item. The names carry a meaningless "2", and fieldIdx2 actually indexes sequence items rather than fields. I'm renaming them to lowIdx, highIdx and itemIdx. I first need to check that no other variable with those names is in scope in this method, or the rename will not compile.

I am deliberately keeping the loop shape as it is: the checked subtraction, the pre-increment of the upper bound and the != termination. Rewriting it as a for loop would be tidier, but a purely mechanical rename keeps the risk at zero. An empty RootSequence still skips the loop because 0 <= -1 is false. A test should confirm that an empty sequence gives an empty array and that a populated sequence returns the names in order.